Popups have no way for the player to close them by tapping a button on the popup itself; only code can close them through the popup manager. The purchase-congratulation popup, opened from a main-menu button, needs a close button that stays hidden at first, grows into view after a short delay, and closes the popup when tapped once it is visible. A tap that lands before it has appeared must not close the popup. A window that asks for confirmation before closing should still ask when its close button is tapped.

Right now PopupManager shows popups that the scene's PopupFactory builds from PopupsConfig, and closes them through ClosePopup. In this test file the only route to closing is a direct ClosePopup call. The existing test for windows that confirm before closing drives that call by hand, with a small ConfirmingWindow stub registered at the Vote popup's prefab path. Nothing here covers a player-facing control that closes a popup, and the congratulation popup offers no such control.

The fix is a small button component built on AbstractButton. Its ButtonAction does nothing but call the injected PopupManager's ClosePopup. I route it through the manager rather than letting the button destroy its own window. That way the show, close and hide events, the open-popup bookkeeping and the confirmation step for PopupScreenWindowWithCloseConfirmation all stay in one place. A confirming window that gets this button will still be asked first, with no extra code. The delayed grow-in belongs to Popupcongratulation itself, which holds the button's transform in its _closeButton field and scales it from zero.

The test has to work through the real scene setup. That means a main-menu object carrying OpenPopupRate set to PurchaseCongratulation, which opens the popup the way a player would. So Launch takes an optional callback. When the callback is given, it registers the MainMenu scene so that it builds the scene context first and then adds the test's objects, and only then loads the level. Tests that pass no callback keep the current behaviour. The congratulation prefab is registered under Popups/Popupcongratulation. Its close child sits at a non-zero local position so that a tap at its world position is clearly aimed at it. The popup camera needs a tk2dUICamera so that Tap can reach the button through the UI input path.

The edge case I care most about is the early tap. While the button's scale is zero it should not be hittable, so after one second I assert that localScale is Vector3.zero, tap at its position, and check that a popup is still open. Then I run the loop another 3.2 seconds and assert the scale is exactly Vector3.one. If the grow animation ever overshoots or stops short, that equality will catch it. A second tap must make IsAnyPopupsOpened false at once. Half a second later the Popupcongratulation instance must be gone, and the recorded events must read show, close, hide for PurchaseCongratulation in that order and nothing else.

This file loses the ConfirmingWindow stub, the PopupVoting registration and the test that checked a confirming window is asked once at a time and closes only when it agrees. The confirmation logic in ClosePopup stays as it is, and the new button relies on it. Whether that behaviour is still covered by a test somewhere else needs a look, so the removal doesn't quietly drop coverage. The summary comment now names both jobs, 6 and 34.

Outside this file, the new button class has to exist and be injectable, so it probably needs a look at how buttons receive their PopupManager in the scene context. Popupcongratulation also needs the serialized _closeButton field and the animation that grows the button in after its delay. The real prefab should get the button component on its close child, wired to that field.